Status effects misbehave in several places. Effects whose game data is empty but present are killed on load. A duration scale set on an effect before it is added is silently reset to 1. Stacked instances moved to a new parent still point at the old one. Multiplicative stacking reads the wrong number. Stacks, durations and loaded saves should come out exactly as the data describes, because these feed directly into combat balance.

I count four separate faults in StatusEffectInstance. On load, the guard uses DataObject.IsNullOrEmpty(GameData), so an effect whose data is an empty placeholder is treated like one with no data and removed. Only a truly missing GameData should kill it, so I'll test against null. In the add path, DurationScale is forced to 1.0f on every fresh add. That discards any scale a caller set beforehand and forces the awkward "set it between OnAdd and OnStart" rule the comment describes. I'll drop the reset so the value the instance already holds survives. I still need to check that every allocation path starts DurationScale at 1, so that pooled or reused instances don't carry a stale scale.

When stacked effects are transferred into this instance's m_stackedEffects, the moved effects keep their old StackedParent. Anything that walks from a child back to its parent then reaches the instance that no longer owns the stack. Setting StackedParent = this at the point of adding fixes it.

In the Multiply and square-root stacking cases, MultiplierToSteps is given `value` itself and then writes the sum back into value.BaseValue. Converting the whole object probably yields something other than the base, so the steps are not taken from the number being replaced. Using value.BaseValue on both sides keeps the step-space sum consistent.

Tests, probably written with the Fight helpers, should cover several things. Two Multiply-stacked effects should combine to StepsToMultiplier of the summed steps. A preset DurationScale should still hold after AddNewEffect. Transferred stack members should report the new StackedParent. An effect loaded with empty-but-present data should survive the load.